The HTML documentation generators call their tree-building helper through a namespace and class whose names are unreadable and say nothing about their role. Every call site that builds tree rows, collapsible blocks, tables, breadcrumbs or footers has to go through that opaque name. This makes the node generators and the tests hard to read, search and maintain. The helper should be reachable under a clear, descriptive name inside the DocGen namespaces, and every caller should use it. The generated HTML, including node numbering, must stay exactly the same.

These node-generator helpers hold the shared HTML assembly. GenerateRoot returns an empty string when there are no items. Otherwise it emits a tree row for the root at the current NodeIndex, opens a points section, bumps NodeIndex, appends each item's output while bumping NodeIndex after every item, and then closes the section. GenerateContainer does the same for a pre-built inner string and returns empty when that string is null or empty. GetTableBlocks builds a table's page body: the description if one is included and non-empty, the properties list, then column, index, trigger and foreign-key tables when both the include flag is set and the collection is non-empty, the SQL script, and finally the footer. Every one of these pieces goes through the helper named 儽.兞, and that name is unclear to anyone reading the code.

Nothing here is broken in behaviour. The need is readability and consistency. The other generator pieces are also moving to the readable helper: the HTML generator's entry point, the table right-side page, the new databases node and the server page. If this file keeps calling the old name, the node generators end up split across two names for one helper. So every call here should target HtmlTree.TreeItemBuilder: GetTreeRowItem, PointsSectionStart and PointsSectionFinish, GetDescriptionBlock, GetBlock, GetNameValueList, GetTableRow, GetSQLScriptBlock, GetFooter and the NodeIndex property. The arguments, the order of calls and the block depth of 10 all stay as they are.

I could add a using directive for the helper's namespace and call TreeItemBuilder bare, as the test file does. Inside DocGen.NodeGenerators, though, the qualified form HtmlTree.TreeItemBuilder resolves through the enclosing DocGen namespace without an extra import. It also matches how the sibling generator files are written, which keeps the call sites uniform and easy to grep. A using alias pointing at the old name would only hide the problem, so I'm not doing that.

The subtle part is shared static state. NodeIndex, Style and CoverPage live on the helper, and the HTML generator's Generate method resets them: Style and CoverPage from its inputs, and NodeIndex to 1. That reset and every increment here must hit the same static members. If any caller still touched the old class while others used the new one, numbering would quietly diverge, styles would be missing, and tree rows would get duplicate or skipped indices. I need to make sure the old name has no remaining references anywhere, so the compiler catches any straggler, rather than leaving both in place.

Beyond this file, a few other places need updating. The generator entry moves into DocGen.Generators.Html. The table page switches from DocGeneratorHelper.TreeView to the same helper and to the ServerName, DatabasesRootName and DatabaseName properties. The test that exercises the helper directly must import the new namespace and set Style before calling it. Any other node generators that still use the old helper need the same treatment, and I still need to search the project for them.

A test should cover the following. GetNameValueList includes only checked values, so "Latin1" appears and the unchecked "Owner" does not. GetBreadCrumbs keeps crumb order and link targets. It would also help to generate a small tree and check that node indices are sequential starting from 1. Finally, GetTableBlocks should skip the column, index, trigger and foreign-key sections when their collections are empty, even when the include flags are set. Together these confirm the rename changed names only and not output.